The upload method on the file resource, along with the request-building method next to it, takes its multipart content through a parameter called `arg0`. Callers see this meaningless name in IntelliSense and have to use it for named arguments. The parameter should be called `body`, to match the other resources that accept a request body.

Right now `NewUploadRequest(MultipartFormDataContent arg0)` sets `arg0` directly as the request `Content` for a POST to `File`. `Upload` forwards the same parameter through a lambda to `Call<MobileListResult<FileMetaData_DTO>>`. Nothing is wrong in how it runs. The only problem is the placeholder name, which says nothing about the argument and does not match the naming I am also applying to the other resources: public file upload, device update, task, location, drawing. I rename the parameter to `body` in both methods and in the lambda that forwards it, and I leave the behaviour alone.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `arg0:` will stop compiling, so I need to search the project and its consumers for such calls. Positional callers are unaffected. I don't think a runtime test adds much here. A compile check, plus one upload test using a named `body:` argument, is enough to fix the new name in place.